The timer tracker has misleading names and comments. A local called `fresh` only checks that the sample time is finite, not that the sample is recent. A comment says the watched flag must be copied before the session fields are cleared, but those clears never touch that flag. The code should say what it does, with no change in behaviour.

In the scanner-recharge branch with unknown scanner state and no cancellation, `fresh` is true only when `sample.Now` is neither NaN nor infinite. A READY row is held when `_ready` is set and either the time is not finite or it is still before `_readyUntil`. "Fresh" suggests sample age, which nothing here measures, so I'm renaming it `nowFinite`. The condition and the returned row stay exactly the same.

In the completion path, `_watchedStart` is copied into `watchedCharge` before `_inSession` and `_overrunHidden` are reset, and a comment says this preserves how the session started. Neither reset writes `_watchedStart`, so the copy protects nothing. Passing `_watchedStart` straight to `Complete` gives the same value, so I'm dropping the local and the comment rather than rewording it. If a later change clears `_watchedStart` in that reset block, the ordering will matter again. Tests should pin down two things: a READY row is still held for a NaN or infinite `Now` and expires once `Now` reaches `_readyUntil`, and a completed watched session still reaches `Complete` with its watched flag.